When an asynchronous spatial catalog query fails on the server or in transport, the error comes up inside the dispatcher callback and never reaches the normal completion handling. Callers get an unhandled exception instead of an error result. Failures from finishing the call should be passed to the completion handler like other errors.

Today the callback passed to client.BeginExecute marshals to the UI thread through Application.Current.Dispatcher.BeginInvoke. Inside the action it calls client.EndExecute(result) inline, as an argument to client_ExecuteCompleted. EndExecute is where a faulted asynchronous call rethrows its exception. When it throws, the exception escapes the dispatcher action and client_ExecuteCompleted is never reached. The surrounding catch of CommunicationException does nothing here, because it only wraps the synchronous BeginExecute call and has long returned by the time the callback runs.

I'll make the action a block. It calls EndExecute inside a try, catches any Exception and hands it to client_ExecuteCompleted(null, endEx), then returns. On success it calls client_ExecuteCompleted(endOutput, null). I catch Exception broadly and not just CommunicationException because EndExecute can surface timeouts and faults too. I keep the success call outside the try, so an exception thrown by the handler is not routed back into it as a second completion. A test should make EndExecute throw and check that the handler receives a null output and that exception.